Typing \NYI for this nasal consonant should give the yansha form with kombu deka. Today it gives "ffX", exactly the same ASCII text as plain \NI, so the yansha glyph never shows up. The letter still records Yanshaya in its pillam set, so the stored metadata and the rendered text disagree. Every other \NY… input in the file carries the yansha code, so this one input is the odd one out. The output of \NYI should include the yansha code after the consonant, and the explanatory comment near the top of the class should describe the corrected behaviour.

In the long chain of singlishText comparisons, the \NYI branch assigns "ffX" to asciiText and ModifiedLetterText, then adds KombuDeka and Yanshaya to SinhalaLetterPillamSet. The neighbouring yansha branches all put "XH" ahead of their vowel-sign codes. \NYaau gives "XH!", \NYru gives "XHD" and \NYruu gives "XHDD". \NYI is the only branch that records Yanshaya but leaves the H out of the text. A comment near the category setup even records this as a known overlap: it says \NYI gives the same "ffX" as \NI. I read that as documenting a mistake, not a deliberate shared output the way \Nra, \Nr and \Nrr share one.

The fix is to produce "ffXH": the kombu deka prefix, then the consonant, then the yansha code. That follows the pattern of the other yansha branches, where the vowel signs sit around an "XH" core. I keep the pillam additions as they are, because they were already correct. Only the text was wrong. I also rewrite the comment so it no longer claims \NYI and \NI share an output, and instead describes \NYI as the \NI form with the yansha code added. The other sharing notes stay untouched, since they describe intentional behaviour.

Nothing else in the branch needs to change. asciiText and ModifiedLetterText are set together, and the later assignment of the chosen codes to Text follows from the same asciiText. Because this alters an existing output, anything that compares \NYI against \NI, or stores the old value, would probably need a look. I'm not aware of any such caller, but it is worth a search.

A test should check three things for \NYI. It should give asciiText and ModifiedLetterText of "ffXH". Its pillam set should contain exactly KombuDeka and Yanshaya. Its result should differ from \NI, which stays "ffX". A sanity check on one other yansha input, such as \NYru giving "XHD", would guard against regressions in the same area.